When a Silverlight service call on this accounting screen fails, the busy indicator clears, but the code still goes on to fill the combos from a result that isn't usable. That can raise further errors or leave controls half-filled. A failed load should stop cleanly after clearing the indicator. The same is wanted when loading the list of enabled currencies fails.

Right now a catch block around reading a service result sets MybusyIndicator.IsBusy to false. It then lets execution fall through into the combo-filling region that follows, and its own comment says so. That region depends on the result having been read, so after a failure it probably works on missing data and either throws again or fills the combos partly. ListEnabledCurrencies_Completed has a similar gap. It calls e.Result.FirstOrDefault() straight away, and in Silverlight async completed args, reading Result when Error is set throws. So a transport or service fault escapes there before Tools.IsErrorEntity ever runs.

The smallest fix is an early return in both places. In the catch, I clear the indicator and then return, and I update the comment to match. At the top of the currencies handler, I check e.Error, clear the indicator, and return. I would rather not wrap the whole handler in a try/catch, because the e.Error check is the usual pattern. A test should simulate a completed event with Error set and confirm the handler returns with the indicator cleared and no exception thrown.